Project search only takes one keyword and looks for it everywhere at once: project name, remark, mail subject and sender, and comments. Users want to limit a keyword to particular places, for example matching "santos" only in project names. That way a project whose mails mention the word doesn't show up as a hit.

Right now SearchAsync(string) trims the keyword and tests it case-insensitively against item.Name, item.Item.Remark, each mail's Subject and Sender, and the plain text of every comment and reply. A project counts as found if its name, remark or one of its mails matches, so there is no way to narrow where a term applies. I plan to add an overload that takes a set of filters, each one a place plus a keyword. Matches will check only the filters for that place. The old string overload stays and builds one filter per place, so existing callers get the same results. Filters with a blank keyword are dropped, and if none are left the search ends, just as an empty keyword does today. Comments are loaded only when a comment filter exists.

The "SANTOS" test currently returns both grain and coal, probably because coal only matches through a mail. I'll add a case that filters on project name with "santos" and expect only grain, which confirms the place restriction works and that matching is still case-insensitive.